The language menu builder in Theme is hard to read. The menu is held in a variable called `t`, and the click handler names its sender `_` and then casts that discard-style name to find the clicked item. I want clearer names throughout, so the code explains itself, with no change to how the language menu looks or behaves.

Today `LanguageMenu` builds a dark `ContextMenuStrip` in a local called `t` and adds the "en" and "es" items to it. It refreshes their check marks on `Opening` and returns it. The shared click handler `elegir` takes `(object _, EventArgs __)` and casts `_` to `ToolStripItem` to read its Tag. That is confusing, because `_` normally signals an unused value, yet here it is the value that matters. I rename the menu to `menu` and the handler parameters to `sender` and `e`. The `Opening` lambda ignores both of its arguments, so I write it with `(_, _)` discards instead of `_, __`, which matches the style already used elsewhere, such as the click lambdas in SetupForm.

This is purely a rename. The items, the tags, the callback and the check-mark refresh all stay the same. The same clean-up of unclear locals is going on in other files alongside this one, for example `andas` to `notInstalled` and `req_` to `requestId`. No behaviour changes, so no new test is needed. It is enough that the build passes and that choosing a language still passes "en" or "es" to the callback.